Across the Android views, the `CreateBindings` overrides name the MvvmCross binding-set type by a partly qualified name that starts with `MvvmCross`. That lookup can break or bind to the wrong type if a nearer namespace or type with that name comes into scope. The type reference should always resolve to the library's type.

In this view holder, `CreateBindings` takes an `MvvmCross.Binding.BindingContext.MvxFluentBindingDescriptionSet<...>`. The code sits inside the `Mobile.Droid.miriNex.Views.Blotter.Copy` namespace, so the compiler looks for the first identifier, `MvvmCross`, through the enclosing namespaces and their members before it reaches the root. If any of those scopes ever gains a `MvvmCross` namespace or type, the parameter type stops resolving. The override then no longer matches the base signature, or binds to the wrong type. Adding a `using` alias would still leave each file open to the same shadowing. Prefixing with `global::` pins the lookup to the root namespace without changing the meaning the type has today.

The same pattern appears in many views, holders and fragments, including overloads that also take a `View`. They all need the same qualification so the code stays consistent. Other files probably need it too and still need a look. The check here is that the project builds and every override still matches its base method.